Several of the helper methods in our portable helpers class can only be called as static calls: Ceiling, ConvertHtmlToPhoneNumberLinks, IsNumber, IsHex and RemoveNonAlphanumeric. Their siblings can be called directly on the value, so call sites are inconsistent and wordier than they need to be. I want these five usable the same way, as extension methods on int or string. Existing static-style calls must keep compiling and behave exactly as they do today.

Each of these helpers is a plain public static method that takes its main value as the first parameter: Ceiling takes an int with an optional ceiling defaulting to 10, and the others take a single string. Callers therefore have to write the helper's class name in front of every call, even though the surrounding code reads more naturally when the value comes first, as in a call like someText.IsNumber(). The simplest fix is to mark that first parameter with this. The methods are already public static, and the enclosing class is probably already a static, non-nested class, since it seems to hold other extension-style helpers. I would confirm that, because an extension method declared anywhere else fails to compile. Adding overloads or wrapper methods would duplicate logic and make call sites ambiguous, so I am not doing that.

The bodies stay as they are, so behaviour does not change. That includes the culture-dependent parsing in IsNumber, the eight-digit limit in IsHex, the null-or-empty checks in RemoveNonAlphanumeric and ConvertHtmlToPhoneNumberLinks, and Ceiling throwing DivideByZeroException when ceiling is 0. Calling an extension on a null string still goes into the method, so the null checks keep working. Other projects may switch call sites to the value-first form, but they do not have to. Tests should check that both call styles compile and return the same results, for example that 25.Ceiling() gives 3, 0.Ceiling() gives 0, and a null string passed to the string helpers behaves as it does today.